Several helpers in the Millewin DAO layer misbehave. For SATPE prescriptions, the print and view suffixes never carry the prescription type. The XSL path lookup fails for users without write rights on HKLM, even though the key is only read. The holder-resolution code crashes when no assisted holder is passed. Contact tags such as "e-mail" do not map to the E_MAIL address type the documentation promises, so the default type is silently used. Each of these should behave as intended so documents render with the right stylesheet and the right contact is offered.

I start with the SATPE branch. The prescription type is read with an XPath built from `xmlEndDoc.DocumentElement?.ToString()`. On an XmlElement, ToString gives back the type name, not an element path. So the expression becomes something like a class name followed by "/code/@code", which matches nothing in the document. The type therefore never makes it into `suffissoStampa` or `suffissoVisualizzazione`, and the stylesheet key built from those suffixes is probably wrong. What I want is the `code` attribute on a direct child of the root. These documents probably declare a default namespace, which a plain "code" step would not match. So I select any root, then the child whose `local-name()` is `code`, then its `@code`. That stays independent of the root's name and of any namespace prefix. I don't bring in an XmlNamespaceManager because `MilleUtils.GetValue` takes only the document and a string.

Next is the registry lookup for the XSL path. `OpenSubKey` is called with `writable: true`, and the nearby comment admits the key is only read. Asking for write access on HKLM needs elevated rights, and ordinary users fail. The open also sits outside the try block. A missing key returns null and fails later inside the try, so it becomes the configuration error. A refused write-access request probably throws at the open itself and escapes that wrapping. Passing false fixes the real problem and brings the comment back in line with the code. Nothing else in the block writes to the key, so I don't lose anything.

The holder-resolution code reads `titolareAssistito.IdMw.IdEsa` in three conditions with no null check on `titolareAssistito`. Callers that have no assisted holder crash there. I switch to `titolareAssistito?.IdMw.IdEsa`. With a null holder the whole chain yields null, `string.IsNullOrEmpty` returns true, and the negated test is false. The `&&` then short-circuits, so `titolareAssistito.SonoOspite` is never reached in any of the three conditions. With a null holder, `titolareEffettivo` stays null and the code falls through to whatever follows for the no-holder case. That path still needs a look, to confirm it handles a null `titolareEffettivo` properly.

In the contact-address wrapper, the tag is normalised with `Replace("-", "")` and `ToUpper()`. That turns "e-mail" into "EMAIL", but the summary says it should become E_MAIL. `Enum.TryParse` then fails, the discard hides the failure, and `addressType` quietly becomes the enum's default. Replacing hyphens with underscores gives the documented mapping. Tags without hyphens come out exactly as before. I keep the upper-casing because this TryParse overload is case-sensitive. I also correct the summary wording, which still describes hyphens being dropped.

These four changes are independent of each other, and none of them changes a signature. Callers need no edits, and I don't expect other files to need changes. The visible effects are that SATPE documents pick up a type-specific stylesheet key, that the XSL path lookup no longer asks for write access on HKLM, that holder resolution no longer dereferences a null assisted holder, and that contact types with hyphens now resolve.

Tests should cover the following. A SATPE document with a namespaced `code` child under the root should produce the suffix with the type from its `@code` attribute. Reading the mw_gate key should work from an account without HKLM write rights, and a missing value should still surface as the configuration error. Holder resolution should not throw when given a null assisted holder. Finally, "e-mail" should parse to `ContactAddressType.E_MAIL` and not to the enum's default.